Every export worker opens a run by writing the same five-line banner (separators, a timestamp line, more separators) to the saving log, and each one carries its own copy of that block and its own error handling. The banner should look the same in every run, whichever worker starts it. A failure while writing it should be logged and should not stop the export. Today the copies can drift apart unnoticed.

Right now the DoWork handler here, just after it sets bBatchCall from eArgs.Argument, writes ConstantsDll.FIVE, SIX, SEVEN plus DateTime.Now, SIX and FOUR through LogDll.WriteLog. The whole block sits in a try whose catch formats ConstantsDll.TWELVE with the exception and sends it to WriteErrorLog tagged "VC.DW.001". The Office 365 worker and BeginRunGraph have the same five writes, and they differ only in variable names and their tags, "VC.5.001" and "VC.G.030". I want one private WriteRunBanner in this file, holding the block and its catch unchanged, and a call to it where the inline block was. A shared helper is better than leaving three hand-kept copies. It also keeps the try/catch around the banner alone, so a logging failure still drops into the catch and then goes on into the next try, which writes the export type string.

The banner is still written whether or not bBatchCall is set, as it is now. That needs no change. The other two workers now call WriteRunBanner as well. If they resolve to this method, probably through a shared partial class, their failure messages will carry "VC.DW.001" and no longer their own tags. I need to check whether anything reads those tags. A test should pin down that the five lines come out in order with the timestamp on the SEVEN line, and that a throwing WriteLog produces one TWELVE-formatted error entry while the worker carries on.